The start-applications service in runtime management still uses old enum members that no longer match the shared vocabulary used by the stop and monitoring services. These include a "Start" output message type, a "Collapsed" monitoring state, and MELREVIO/NativeBundle runtime targets. The wanted outcome is for starting applications to use the same message types, monitoring states and runtime targets as the rest of RuntimeComm, so listeners and runtime dispatch behave consistently across start, stop and monitoring.

Right now the start path posts its level-1 download info line with OutputWindowMessageType.Start. After every start attempt, successful or failed, it publishes MonitoringStateChangedEvent with MonitoringState.Collapsed. The runtime dispatch switches on AppTarget.MELREVIO, which verifies and registers the comm handler on the default starter and then starts through the instance named after the runtime. It also switches on AppTarget.NativeBundle, which resolves IFbrtApplicationStarter and calls DownloadAndStartApplications. Any other RuntimeType throws, and that runtime is reported as failed. The stop and monitoring services are moving to a smaller vocabulary: Info/Warn message types, a monitoring state that is simply On or Off, and AppTarget.BrivoVia and AppTarget.UserInterface. This file has to follow or it will reference members that are going away.

I map each case to its counterpart by behavior, not by name. The download-and-start branch becomes UserInterface, which matches the monitoring service where UserInterface goes to IFbrtApplicationStarter. The comm-handler branch becomes BrivoVia. The start message becomes Info, and the post-start state becomes Off. Off also matches what the stop path now publishes once its kill step finishes. The comment listing the handled runtimes has to name the new targets too. The default throw branch keeps its behavior, so any unmapped target still fails that runtime. A test should check that UserInterface blocks go to IFbrtApplicationStarter.DownloadAndStartApplications, that BrivoVia blocks go through the named starter, and that MonitoringState.Off is published whether the start succeeds or fails.